In the warning row control, the description label runs too wide and slides underneath the "convert to LQA" button, so the warning text is hidden behind it. Also, right after a conversion the row still shows the warning as not ignored until it is reloaded. Both should look right at once.

The layout code puts lblDescription's left edge just past pbErrorWarning, plus a small gap scaled by multiplierX. It then sets the label's width to btnConvertToLQA.Left minus that gap. That value is really the right edge the label should end at, not its width. Because the label does not start at zero, its right edge lands about pbErrorWarning's width past the button's left edge, so the text goes under the button. The fix is to also subtract lblDescription.Left. Setting Right directly is not an option, because it is read-only on WinForms controls. Anchoring the label would not help either, since the rest of this method positions things by hand.

In the convert handler, the code marks the warning ignored in the accessor through SetWarningIgnored. It then calls SaveSyncAndUpdateView and doSetDisplayData, but it never updates the control's own ignored field. So whatever reads ignored during the redraw and hover handling probably still treats the warning as active. I'll set ignored to true before those calls. I still need to check that nothing later resets the field from stale data. A test should check that the label's right edge stays left of the button at several scale factors, and that ignored is true right after a conversion.